The queue loop that picks a driver for each installed queue copies the queue name into a temporary local, `name1`, that is used only once. The same kind of one-use local appears in several files. We want it read inline so the loop is easier to follow, with behaviour unchanged.

Inside the foreach over `AllQueues.ToArray()`, the loop sets `QueueToInstall` to the current queue. It then reads `QueueToInstall.Name` into `name1` and passes that straight to `GetDriverForQueue`. The local adds nothing and its name says nothing. I will pass `installationItem.PrinterItem.QueueToInstall.Name` directly. The property is read once either way and nothing runs between the assignment and the read, so the value is the same. I keep the assignment to `QueueToInstall` because the later `GetPossibleDrivers(installationItem.PrinterItem)` call probably depends on it.

The same cleanup goes into the other files at the same time: the event-args temporary in the property-changed raiser, `ModelName`, `mgmtScope`, and the exception message local. The `(IPrinterItem)null` declaration becomes an explicitly typed one. None of this should change behaviour, so existing tests for driver selection per queue should pass unchanged. A test would only need to check that each queue still gets the driver matching its PDL and platform.